The factory-design round-trip test does not exercise the real user path. It enters the drawing scene directly, forges the signed-in state by writing the helper statics (agency id, factory flag, order and product stores), and builds a frame by sending parameters straight to the drawing code. Because of this it can pass even when login, the factory library screen, or the drawing tools are broken. The test should start from a fresh program on the login scene, sign in as the factory account, open its library, draw with the frame tool, and then save, list, download and delete as it does today.

Right now the test goes through a private `Start(scene, agencyId, factory)` helper. It sets `AgencyId` and `IsFactoryUser`, nulls out a long list of statics including `OrderDB`, `MainOrderDB`, `ProductInfoData` and `DesignDataList`, sets `LoadProductFlag` to false, and then boots scene 2 with the server prefs seeded. After that the test assigns a fresh `FactoryMaps` itself, runs the engine for half a second, and pushes a `FrameParameter` straight into the drawing code through `DrawModelTests.Send`. So the signed-in factory user, its map store and its first frame are all supplied by the test, and none of the code that normally provides them is exercised.

I want the test to get each of those through the UI instead. It should boot scene 0 with the same ServerIP and ServerName prefs and type the factory credentials into the login fields. After clicking Login it should wait until the active scene's build index is 3, with a 60 second limit and the engine log as the failure message, so a login failure is easy to diagnose. From the main view it calls `CCMainView.onType2ButtonClicked` to reach the factory library. It invokes `CCFactoryMapDBView.DoDraw` and asserts that the call returns an empty string. Then it waits for scene 2 and draws a frame by clicking `FrameTool` at 0, 0. The save, the wait for scene 3 and the checks on `FactoryMaps.productList` that follow stay as they are.

The static reset shrinks to what a fresh process would have: `FactoryMaps`, `RemoteData` and `JsonFileName` set to null. Login and the main scene are then responsible for the rest. That only holds if they really do populate the agency id, the factory flag and the stores, and I still need to check that. The helper is then unused and I'll delete it. Its comment says the stores the main scene keeps start empty when their files are missing, and I should confirm that's still true once login runs. The `Assets.Scripts.Interface` import looks like it was only there for `FrameParameter` and the frame enums, so it can probably go too.

The test should pin down that the login lands on scene 3 and `DoDraw` leads to scene 2. It should also check that one tool click is enough to produce a design whose save creates exactly one product entry, because `Single()` on `productList` enforces that.